Uploading unsent CFDI invoices in pages can skip or repeat rows. The query for rows with cfd_subido = 0 orders only by cfd_idlocal, which is not unique across branches and terminals. Paging must be deterministic so every pending invoice is uploaded exactly once.

LeerCfdisNoEnviados selects rows from cfdisfacturas where cfd_subido = 0, sorts them by cfd_idlocal ascending, and applies LIMIT inicio,tamanio when limite is set. The doc comment already warns that cfd_idlocal alone is not the full key. Two rows from different branches or terminals can therefore share a cfd_idlocal. The database can return those ties in any order, so between two paged calls a row can fall on both sides of a page boundary and be sent twice, or not be sent at all.

The fix is to finish the ORDER BY with cfd_idsucursal and cfd_idterminal, which together with cfd_idlocal make up the full key. The sort then becomes a total order. I keep cfd_idlocal as the leading column so the current ordering stays the same except among ties. I also update the summary comment to match.

A test should insert rows that share a cfd_idlocal but differ in branch or terminal. It should then read them page by page with a small tamanio and check that each key appears exactly once.